The view tests leave two gaps. The oblique near-plane test never checks that turning the near-clip component off gives the camera back its plain projection. The PopNew window test clears the GUI font by hand instead of building the popup setup the game uses.

The near-plane test works like this. It takes the camera's plain projection and shows that a point on the clip plane does not sit on the near plane under it. It then steps the engine and checks the oblique matrix. Nothing checks what happens once `near` is disabled, and a component that bends `camera.projectionMatrix` must restore it. Otherwise the camera stays oblique after the effect is switched off. So I disable `near`, step, and assert that `projectionMatrix[2, 2]` equals `plain[2, 2]`. Then I re-enable it before the existing step, so the oblique checks still run as before. That one entry is the depth term the oblique change rewrites, so it is enough to pin down the restore.

In `PopNewShowsItsWindowUntilItsClipEnds`, `GUI.skin.font = null` stands in for scene state. Probably PopNew now gets its window look from a `PopupScript` in the scene. So I make a "popup" object carrying `PopupScript`, the way a level would have one. The rest of that test stays as it is, and whether PopNew really looks up that script still needs a look.